The card database searcher and the alternate-printing lookups have no regression coverage for a few behaviours that are easy to break. Clearing an exact type filter, or clearing all filters after the token filter has been turned on, must bring back the full card list. A caller that changes a list returned by `GetBatchedAltGrpIds` must not alter what later calls return. The alternate-printing SQL statements must run against the real parsed card schema. Tests are needed so that a future change cannot quietly break any of these.

The existing P018 tests build a small card database with `BuildDatabase` and check the text lines a job writes for title, rules-text and type/colour searches. Nothing calls `CardDatabaseSearcher` directly, and nothing touches `AltPrintingProvider` or the `AltPrintingRecordSqlHelper` statements. A bug in filter resetting, in the batched alt-id cache, or in the SQL text would not make any test fail.

For the searcher, I take `CurrentList.Count` before any filter as the baseline. Then I apply `ChangeTypeFilter` with Creature and `exact: true`, call `ClearTypeFilter`, and expect the baseline count again. I use the exact flag because it is probably stored in its own state, so it can outlive the clear. I do the same with `ChangeTokenFilter(true)` followed by `ClearFilters`, because the token flag is another piece of state a reset can miss. For the cache, I call `Clear()` on the list that `GetBatchedAltGrpIds` returns for card 104. A second call must still yield 109. That test fails if the provider hands out its cached list itself rather than a copy.

For the SQL, I open a plain `SqliteConnection` on the built file rather than going through the provider, so the test checks only the statement text against the schema. I bind the base-id and skin parameters and run `SELECT_ID_BY_BASE_AND_SKIN`. I do not assert on its result, because I am not sure the fixture's skin value matches "EMBER". Executing it is enough to show that the columns it names exist. I then reuse the same command for `SELECT_IDS_BY_BASE` and expect 109. `SELECT_IDS_QUERY` gets its own command and should also return 109 as its first scalar. This relies on 109 being the only alternate printing in the fixture, which I need to check in `BuildDatabase`. The new types need their `using` directives, including Microsoft.Data.Sqlite.